The location importer stops with an error as soon as a CODIGO cell holds a number or is empty, and rows after it are never updated. Numeric codes should be accepted as text, and blank cells should be skipped, so whole sheets import cleanly.

Right now the loop over lLista declares its element as string, so every value is cast. A numeric or empty cell makes that cast throw. The catch handles the exception, but the loop stops there. Updates already sent to Atualizar_Localizacao stay applied, and every later row is left untouched. The list probably holds raw cell values, which is why the types vary from row to row.

I'll iterate over object instead and turn each value into text with Convert.ToString, using InvariantCulture so a numeric code doesn't pick up local formatting. I skip a value when the result is null or empty. I keep the catch for genuine failures of the call, and I update the comment to match. A test should cover a list mixing string codes, numbers, null and empty cells. It should check that every non-empty code is sent as text and that blanks are skipped without error.